Custom parameters can only be read from layout files today. Family files packages have a version header like layouts and can carry a CustomParameters section, but nothing reads it. We want a family files package to expose its custom parameters with exactly the same rules as a layout. Every entry needs a key, a value and a type, and the type name must match case-sensitively. No parameters means null. One bad entry rejects the file. Both file kinds should behave identically.

Right now the CustomParameters property and ParseCustomParameters sit on the layout reader, next to FamilyList, InstanceList and ManufacturerCodeMap. The parser reads each Parameter child's Key, Value and Type. It rejects the whole set and returns false if any of the three is empty, or if Enum.TryParse cannot map the type text to a CustomParameterType name. It leaves CustomParameters null rather than an empty array when nothing is found. The new family files reader needs exactly this behaviour, and it derives from the same versioned base that holds FileVersion, VersionState and ParseFileVersion.

I could copy the method into the family files reader, but two copies of the validation rules would drift apart. The parsing has nothing layout-specific about it, so I'm moving both the property and the method unchanged into the versioned base, where the version parsing already lives. This file then needs the System, System.Collections.Generic and System.Linq usings for Enum, List and Any. The layout class drops its own copies. I still need to confirm that the layout class really inherits from this base, so that existing readers of layout.CustomParameters keep compiling and behaving the same. Callers should call the parser only when a CustomParameters element exists, because a null element logs an error and fails.

Tests should pin down several cases. A section with no Parameter children returns true and leaves CustomParameters null. A valid set yields an array in document order. An empty Key, Value or Type returns false. A type whose letter case differs from the enum member name is rejected. Both a layout and a family files package with the same section should produce identical results.